The rotating grid in BrainBlocks sometimes fails to stop. When a rotation step carries the grid's angle past 0 or 360 degrees, for example turning right by 180 from 90, the grid can keep spinning instead of settling, and the level stalls. Each step also starts from an angle cut down to a whole degree, so small float errors can leave the grid a degree off. Every step should turn by exactly its configured amount, stop reliably whatever the starting angle, and land on a clean whole-degree angle.

Right now the rotating branch of the update loop decides a step is done by comparing `gridHolder.transform.localEulerAngles.z` with `rotation_target`. Unity reports that Euler angle wrapped into 0–360, but `rotation_target` is built in `NextRotation` as the current angle plus `rotation_value`, so it can be negative or above 360. At 90 with a step of -180 the target is -90. The z value falls toward 0 and then wraps to around 359, so `rotation_current.z - 5f <= rotation_target` is never true. A left step whose target goes past 360 fails the same way, because z wraps before it can reach the target. The right branch also stops 5 degrees early. The `(int)` cast in `NextRotation` truncates, so a reading like 89.99 becomes 89 and the error carries into the next target.

I'll stop reading the wrapped angle and track how far the current step has turned. I'll keep a `rotation_progress` float, reset it to 0 in `NextRotation`, and add `speed_rotation * Time.deltaTime` to it each frame while rotating, the same amount passed to `Rotate`. Left finishes when progress reaches `rotation_value`. Right finishes when it reaches `-rotation_value`, since the step is negative there. Wrapping stops mattering, and the 5-degree early stop goes away. The existing snap to `rotation_target` still fixes the overshoot from the last frame. Making `rotation_target` absolute with unwrapping logic would be harder to follow. I'll also change the cast to `Mathf.Round` and update the comment to say the angle is rounded.

Tests should cover a left step that crosses 360, a right step that crosses 0 (the 90 to -90 case), and a start angle just under a whole degree to check the rounding. Each should finish and land on the target, whatever the frame time.